When contacts are written to the address book, some with an empty or whitespace-only name (anything other than exactly one space) keep a blank name instead of getting a generated placeholder. Also, Fax2 and Fax3 email addresses are written to the wrong field. Both should be stored properly.

The placeholder logic only fires when `name == " "`, so a name that is empty, null, several spaces or a tab passes through and produces a nameless entry, while the e-mail branch just above already assigns "UnknownE-mail" plus a counter. I'll switch the check to `string.IsNullOrWhiteSpace(name)` so every blank variant gets "UnknownName" with the incremented `NameCounter`. A name of one space still matches, so that case is unchanged. A test should feed null, "", " " and "\t" and expect sequential UnknownName values, and a real name should stay untouched.

The Fax2EmailAddress and Fax3EmailAddress branches both call `objWAB.SetValue("Email1Address", ...)`, which looks like the wrong property key for fax addresses. I'll change both to "EmailAddress". I still need to confirm what `SetValue` expects for that key and whether Fax3 overwriting Fax2 is acceptable when both are set.